The project has a developer test scene: the debug tools and the small reusable behaviours (pool spawning, OnGUI/Update event checks, GL drawing, ratio display, rescaling, rotating, smooth follow, orientation-driven rotation). The headless runner can only build the menu, tutorial and levels, so none of these behaviours is ever exercised. I want a scene named "TestScene" that the runner can open directly by that name. It should lay these behaviours out over a ground seen from above, so their effects can be driven and checked the same way the game scenes are.

Right now the scene table registers the main menu, the tutorial and the two levels, each through a Build method made from the shared helpers: BeginScene, Pool, Prefab, Obj and Add. Behaviours such as TestPool, TestOpenGL, TestMonobehaviourEvents, ShowRatioScreen, RescaleLoop, RescaleToScreenSize, RotateAroundAxis, Smooth3DFollow and RotationChangeOnOrientationChange belong to the project, but no built scene hosts them. Nothing runs them, and nothing can catch it when they stop working.

I'll add a TestScene name next to the level constants, register it in the same place as the others, and write a BuildTestScene method in its own region. Reusing the helpers keeps it consistent with the levels and gives me scene loading by name for free, rather than a separate builder just for tests. The scene pools a Cube and a Sphere prefab under "CUBE" and "SPHERE". Those strings have to match what I assign to TestPool's two IDs, or the pool lookups will miss. Like a level, it also gets the ScreenOrientationKeeper and a ScreenOrientationForScene set to LandscapeLeft.

The camera sits at height 20, pitched 90 degrees to look straight down, and is tagged MainCamera. Some behaviours probably look the camera up through Camera.main, and TestOpenGL has to live on a camera to draw, so it goes on that object. I spread the moving objects across the ground at separate x/z offsets so they stay apart in the top-down view. Pulse loops its scale up to 1.5 with a 1 s animation and a 1 s pause. Banner rescales against a 4:3 reference ratio. Turning spins about y at 90 degrees a second. For Smooth3DFollow to have something worth following, I parent its Target under Turning, 3 units out, so the target circles and the follower chases it. Rotated drives its own transform. All four orientations are enabled on it, with z angles of 180, 90 and 270 for upside-down and the two landscapes. Portrait keeps its default angles.

For the event tester, I give the Update and OnGUI buttons non-overlapping rects, one at y 0 and one at y 60, both 200 by 50, and I allow the quit button. A quit press should then show up as a requested quit rather than being ignored. ShowRatioScreen uses the iPad ratio.

The scene is only useful if the runner can reach and drive it. The runner needs a command to load a registered scene by name, plus taps with a mouse button, clicks in GUI coordinates, pinches, device orientation changes and screen resizes. The printer needs a section for this scene. It should report each moved object by name, which must match the names I give Obj exactly ("Pulse", "Banner", "Turning", "Target", "Follower", "Rotated"). It should also list root clones spawned by the pool and summarise the last frame's OnGUI and GL draws. The header line should gain the screen size and both orientations.

A test should load TestScene and check a few things. After a wait, Turning's y angle should have advanced at about 90 degrees per second, and the Target and Follower positions should have moved. Pulse's scale should stay between 1 and 1.5. Changing the device orientation should turn Rotated to the matching z angle. Clicking inside each event button rect should register. Taps should make TestPool produce CUBE or SPHERE clones, probably depending on the button. The GL summary should also list the draws TestOpenGL makes.